If the player is running with Ctrl held and has the gun drawn with Fire2, and a talk starts (for example picking up a key), letting go of both buttons during the talk is missed. When the talk ends, the player stays in the running, gun-drawn state, even though neither button is held. Once control returns, the player should walk at normal speed with the gun put away.

Ctrl sets isRUN and a faster MoveSpeed, and Fire2 shows GUN_BOY. When that happens the hidden or muted state is probably the regular sprite and footstep sound. A TakeChecker talk holds the player by clearing CanMove. The movement code most likely only reacts to key-up and button-up events while CanMove is true. So a release during the talk never undoes run or gun mode. I want the state to follow what is actually held when control comes back, rather than relying on an up-edge that may land while the player is frozen. Simply handling the up-events during the talk could also work. Resyncing covers both cases: releases during the talk, and buttons that are still held.

The test builds a ground, the dude and a TakeChecker with a one-line dialog. It enters run and gun mode and checks that. It opens the talk, releases both inputs, closes the talk and lets time run. After that, CanMove should be true, isRUN false, MoveSpeed back to 85, and GUN_BOY inactive. The SpriteRenderer should be enabled again and Step should not be muted. Those last two pin the full return to walking, not just the flags.